The network-unavailable screen's Try Again has nothing to rerun. It does not know which connection gate found the network down. Also, when Nimble reports conflicting personas, the game cannot record the player's choice and refresh the cached persona. Both flows are needed so players can recover.

The wrapper exposes NimbleNetworkWrapper and ConflictResolver, and HasConflictedIds reports a live conflict, but it keeps nothing about connectivity checks. The gate command picks NetworkConnectedAction or NetworkNotConnectedAction and then forgets the response. The screen command loads the NetworkUnavailable prefab as a NameEntryView and throws it away. I'll keep the last gate response on the wrapper, set by the gate command on every run. The screen command will load a NotConnectedView and hand it that response. A singleton property is simpler than threading the response through signals. It can be null if no gate has run yet, so the view probably needs to tolerate that.

For conflicts, I'll add ResolveConflict(personaId) to the wrapper. It does nothing unless the resolver exists and is valid, the same check HasConflictedIds uses. It then calls ConflictResolver.ResolveConflict and RequestPersona so the cached persona refreshes. A new command calls it. Tests should check that no resolver, or an invalid one, is a no-op, and that the gate response is stored before its action runs.